Every mini-game test class repeats the same block of checks almost word for word: with musicOn/effectsOn set to 1 the music is silent and effects are muted, Escape on the start menu returns to mainScene and sets upaliMGames to 1, and with sound on, Escape during play pauses (timeScale 0, exit menu shown) until ResumeGame sets it back to 1. The copies have drifted, and some games skip some checks. I want these common rules checked in one place, the same way for every game, so each test covers only what is special about its game.

Each test class has a static Start(music) that resets, sets musicOn and effectsOn, and loads the game's scene. The Rules test then runs the same steps against the static m. The copies differ. CubeEscape never checks that the music plays after Start() or that timeScale returns to 1. Football calls StartGame(true). SpaceShooter waits 2.5 seconds before pressing Escape. I want one builder method that takes the game's start function and a play action and runs every check, so the rules stay the same for every game.

The game scripts do not share a base type, but they all seem to expose public musicAsrc, effectsAsrc and exitMenu fields and a ResumeGame method. So the helper is generic over MonoBehaviour and reads those members by reflection, not through a new interface on every script. If a game names a field differently, GetField returns null and the test fails with a null reference, which is loud enough. Start has to return the instance, so each class's Start changes from void to returning m. The play action covers the per-game differences: StartGame(true) for Football, and StartGame plus a wait for SpaceShooter. SpaceShooter loses its paused-state check on gameOn but keeps the check that gameOn is true after resuming. A home flag, true by default, lets a game skip the start-menu Escape step, probably for a game whose menu does not go home.

The helper leaves the game running with timeScale 1, so each test carries on from there. Running every test class through it shows whether the checks CubeEscape skipped before actually pass.